When a firmware download starts and the CAN adapter cannot be opened (for example, the chosen adapter has been unplugged), the app shows "COM port failed to open." but stays in program mode. The download button may stay unusable. After that failure the app should leave program mode so the user can retry or carry on normally.

In Bootloader.DownLoadProgram, the else branch that runs when the COM link fails to open shows the "COM port failed to open." message box and resets the bootloader form's status text. It never clears Global_variables.InProgramMode, so the rest of the app still believes a download is under way. The fix is to set InProgramMode to false at the top of that else branch, before the message box. Separately, the progress-bar update divides ProgramPacketCount by PacketTotal. When nothing has been counted yet, PacketTotal can be zero, so I guard that check with PacketTotal > 0 to avoid NaN or nonsense percentages.

The test should reproduce the real failure. It opens the firmware update from the About box, closes the CAN link, and points ECOM_CAN.SelectedECOMserialNumber at a serial number that does not exist, so opening fails. It runs the download while closing message boxes, then restores the serial number, reopens the link and restores AutoDetectMode in a finally block. It asserts that InProgramMode is false and that ButtondownLoad is enabled again.